The game's achievement tracking keeps its own running totals per achievement type in memory and unlocks level achievements at 1, 10, 50, 100, 500 and 1000 from those totals. The totals are not the player's real lifetime counts. They start from zero on every run and are cleared when a new profile is set up, so level unlocks do not reflect actual progress. Achievements should come only from the PlayGameServices plugin, which keeps the steps for the signed-in account. The game should stop keeping counts of its own.

Today IncrementAchivements ignores non-positive amounts. It adds the amount to a static totals dictionary and sends the steps to PlayGameServices.incrementAchievement under "achievement_" plus the lowercased type name. It then walks levelThresholds from the levelsDone count, calling unlockAchievement on ids suffixed with each threshold it has passed. Both dictionaries are plain statics, and ResetAchievementLevelsDone clears them. Nothing here persists them, so every run starts at zero. A player with hundreds of hints used across runs can only reach a threshold within one run, and the low thresholds are unlocked again on each run. The plugin already keeps the true step count for the account, so this second count competes with it.

I could persist totals and levelsDone alongside the rest of the save data. That would still be a per-device count, though, and could drift from the account the plugin tracks. The plugin is the only source tied to the account, so I am dropping the local bookkeeping, the thresholds and the level unlock calls. IncrementAchivements becomes a single incrementAchievement call with the same id form. The amount guard goes with it. Callers passing zero or negative amounts, and how the plugin handles those, probably need a look.

ResetAchievementLevelsDone is still called when a new profile is set up, so I keep it as an empty method and document why nothing needs resetting. Other code that reads totals, levelsDone, levelThresholds or AchievementId still needs checking. A test should pin down the plugin call: the lowercased id and the exact amount passed through. It should also check that no unlockAchievement call is made at any count.